Two NotMapped helper classes in the Spinning entities namespace, UserTransactionItemTransRatio and VUserCredentials, look like leftovers that nothing in this file uses any more. Dead type declarations clutter the entity file and confuse readers, so they should be cleaned up without changing any behaviour.

The Spinning entities namespace holds a block of small [NotMapped] projection classes next to real entities. Two of them are one-line shells: UserTransactionItemTransRatio, with a transaction number, a timestamp and a user id, and VUserCredentials, with a user id and an English name. Because they are NotMapped they play no part in the EF model or its migrations, so deleting them changes no schema. I believe nothing references them, but the only real risk is a reference somewhere else in the project. Before deleting I need to search the whole solution, including any raw SQL mapping or reflection-based lookup by type name. If something does use them, the right move is to move the class next to its user, not to keep it here.

The neighbouring projections, Mixings_ItemMixingRatio, StandardItem and StandardItemStock, stay exactly as they are. No other file should need edits. A clean build of the solution is the real check, and existing tests should pass unchanged.